The TipologiaDocumento enum is used under several different names for the same kind of document. A purchase invoice appears as FatturaDiAcquisto or FatturaAcquisto, a sales quote as PreventivoVendita or ClientePreventivo, and a customer order as Ordine, OrdineCliente or ClienteOrdine. This makes the code hard to read and easy to get wrong. Every place that checks document type should use the single canonical name for each type: FatturaRicevuta, Preventivo, OrdineDaCliente, FatturaEmessa and so on. What each check decides must stay the same. This includes the operational document card's journal-entry choice and its lead handling for quotes.

In this card, three checks depend on the document type. The report setup picks TipoPrimaNota.PrimeNoteEliminate when the type is FatturaDiAcquisto or FatturaDiAcquistoSemplificata. The comment says every other type uses open entries. The linked-activities modal builds an AttivitaCollegateParamEntity, and the new-activity parameters set TipoAnagrafica. Both use TipoAnagraficaClienteFornitoreLeads.Lead when the type is PreventivoVendita, and otherwise cast Entity.TipologiaAnagrafica.

The issue is naming. The same concepts are spelled differently across the project. Purchase invoices are FatturaDiAcquisto here and FatturaAcquisto elsewhere. Sales quotes are PreventivoVendita here and ClientePreventivo elsewhere. I am moving every caller onto one canonical member per type. That means FatturaRicevuta for purchase invoices, Preventivo for quotes, OrdineDaCliente for customer orders, FatturaEmessa for sales invoices, and RicevutaFiscale for fiscal receipts. The provisional purchase invoice becomes FatturaRicevutaProvvisoria. In this file that means FatturaDiAcquisto becomes FatturaRicevuta, and both PreventivoVendita checks become Preventivo. FatturaDiAcquistoSemplificata has no new name in this effort, so it stays as it is.

I am not mapping the old names onto the new ones behind the scenes, and I am not adding helper predicates. A plain rename at each call site keeps every condition readable and easy to compare with the comments above it. It also lets the compiler flag any leftover use once the old members go. That in turn needs every other file that compares TipologiaDocumento to be updated as well: the conversion code, the accounting cards, the purchase import and the operational save logic.

The main risk is the underlying values. If an old alias and its canonical replacement did not share the same value, the rename would quietly change behaviour. That needs a look in the enum definition before I rely on it. Tests should check three things. A purchase invoice, and a simplified purchase invoice, still select PrimeNoteEliminate, while a sales document does not. A quote still sends Lead both to the linked-activities modal and to the new-activity parameters. Any other type still passes its own TipologiaAnagrafica. The last argument of the activity entity should remain false for a newly added document.